The student portal screens in the app still call the school API over plain HTTP. The attendance (Faltas), occurrences (Ocorrencias) and notices (Comunidados) lists, the student list lookup and the notification check all build their request addresses with the http scheme. We want every one of these requests to go over HTTPS instead, on the same host, path and query parameters as today. This matters because the API is meant to be reached over HTTPS. The app's other screens should end up calling the API the same way.

Right now this page builds each API address inline as a string literal that starts with the http scheme. The pieces are then joined with the token and values taken from Application.Current.Properties, such as Escola, Etapa, Turma and Codigo, or from local variables. There are several such call sites. The first load of Faltas, and the handlers that switch to Faltas, Ocorrencias and Comunidados, all call conteudo. The aluno and notificacoes methods call GetAsync directly. A list item tap handler reloads Faltas using the Etapa, Turma and Codigo of the selected varComunicadosList entry. The need is simple: each of these requests should use the https scheme and keep the same host, path and query string.

The cause is only that the scheme is hard-coded in every literal. There is no shared base address, so no single place exists where the scheme can be changed. One cleaner option would be to pull the base address into one constant and build every address from it. That would stop this from happening again. But the other pages in the app use their own copies of these literals, and some point at different hosts and path roots. A shared constant would mean reworking many files and choosing how the hosts relate. So for now I'll change only the scheme at each literal. That keeps the change small and easy to review, and each address keeps exactly the path casing it has today, JSON in one place and json in another. The server may care about that casing, so I won't normalise it.

I also have to leave the rest of each string alone. The qtde values of 100 and 30, pagina=1, the Escola and Codigo parameter names in notificacoes, and the trailing empty-string joins all stay as they are. The type keys passed to conteudo and GetAsync also stay, including the unclear "Comunidados" spelling, because the code that handles responses probably branches on those exact keys. Renaming one could break how the results are shown.

The pagina field suggests there may be paging logic somewhere else in this file that builds later page addresses, perhaps on scroll or a "load more" action. That logic still needs a look. If it has its own http literal, it must change too, or page one would come over HTTPS while later pages would not. The same goes for any image or link addresses built from API responses, although those come from the server and aren't ours to rewrite here.

The other pages that call this API need the same treatment, covering the financial data, access logs, student lists, grades, report cards, virtual classroom and notification screens. When I'm done, a project-wide search for the http scheme followed by the API hosts should return nothing. I should also check whether any platform network configuration lists these hosts for cleartext traffic. If it does, that entry can probably go once nothing uses it.

For testing, the useful check is the address that actually reaches GetAsync and conteudo. With the HTTP layer stubbed to record the requested address, each entry point should produce an address that starts with https. The path and query string should be the same as before, and the type key should be unchanged. A manual pass on a device should confirm that Faltas, Ocorrencias, Comunidados, the student list and notifications still load. It should also confirm the offline branch still shows the "Verifique sua Conexão com a internet" alert.